The comment above the QCInfo lookup on the edit-configuration page names a property "QcLotNumber" when the DTO property the view reads is spelled "QCLotNumber". Someone grepping for the real property will not find this note. The comment should use the exact identifier.

The page model loads QCInfo through QCInfoAppService.GetAsync using ConfigurationDto.QCInfoId. Just above that call, a comment explains why a null QCInfo matters: the view reads QCInfo.Id, Name and the lot number directly, so rendering would fail even though the markup has disabled checks. The comment spells the lot number property "QcLotNumber". The surrounding code uses the "QCLotNumber" casing in the local QCLotNumberResults, though the method GetQcLotNumbersByLabDepertmentIdAsync uses "Qc". I'm inferring that the DTO property follows that casing too, and I'll confirm it against the DTO before editing.

The fix is to change the casing in the comment so it matches the identifier. That keeps the note searchable and accurate. Runtime behaviour does not change, and I am not adding a null guard here. A test is not meaningful for a comment-only edit. I should check that any matching comments or view references elsewhere use the same spelling.